The map host can stand up the existing demo maps, such as the UI system demo, but it cannot yet build the Ragdoll demo or the Skirmish demo. Their terminal logic scripts therefore cannot be exercised from the console host or from the xunit tests. I want both maps to be constructible on demand, with the objects their terminals expect: spawn points for the ragdoll and the character, and the player faction, cameras and ground for the skirmish. Then button clicks, unit spawning, selection and attack orders can be driven and checked automatically.

The host class builds each demo map the same way. It calls CreateMap, creates GameGuiObjects with Create<T>(type, name, position), wraps each one in its generated LogicSystemScripts class, and finishes with PostCreateAll. UISystemDemo is the latest example. RagdollDemo fits that pattern directly. Its Terminal_0 needs two named SpawnPoints, SpawnPoint_Ragdoll and SpawnPoint_Character, because the script looks them up to place the GirlDead and Girl objects. I give the two points distinct positions so that a test can tell which spawn point each object landed on.

SkirmishDemo needs more than the usual set of map objects. Its script reads PlayerIntellect.Instance for our side's faction, so I create a PlayerIntellect in World.Instance, set its Faction to GoodFaction and post-create it. The script also lists cameras by name in its Cameras combo box, probably by stripping the MapCamera_ prefix, since the tests expect "Side" and "Perspective". So I place MapCamera_Side looking straight down and MapCamera_Perspective tilted, with a Fov of 60. Spawned units also need something to stand on. In the real map that is terrain, and I don't want to build a full terrain object here. A static physics body does the job instead: a box 200 by 200 in size and 1 deep, centred at -0.5, so its top sits at height 0. It is pushed to the world and never registered as a map object. Because of that it doesn't show up in Map.Instance.Children, and the host's object dump and the tests' unit queries stay clean. This is why the file now imports Engine.PhysicsSystem.

There are edge cases to watch. The ground body is not a map object, so it probably isn't destroyed with the map. It could pile up across test runs and still needs a look. Sounds started by these demos also outlive their tests, which is why SoundDemoTests now stops any active channels first.

The host program gains RagdollDemo and SkirmishDemo cases that drive clicks, a selection rectangle and a right-click attack, and it prints the map objects. The tests should pin down several things. Ragdolls and characters must land exactly on their spawn points, and Clear must empty them. Our units must spawn at X 10 with the player's faction, and enemy units at X -10 with no faction. A repeated press must move to the next free place. Rectangle selection must pick only our units.